The Ecuador receipt opened from the transaction history should show, on its tax line, the tax that the store put on its charge. The current history test cannot catch a wrong value there. Every store payment in it is a plain 2.00 payment with no tax, so a wrong or zero tax line would go unnoticed. The check should cover an Ecuador store charge that carries tax. The history entry should show the total including tax, and the receipt should show that tax amount. The other countries' receipts should keep opening as they do now.

Today EachRegionOpensItsOwnVoucher pays all five stores through PayStore. That is the QR route, where the customer enters 2.00 with the Visa card. It then walks the history and checks that each item opens the voucher view for its country, newest first, so index 4 is the Ecuador payment and VoucherEcView. None of these payments has tax, so nothing checks the Ecuador voucher's tax field, tv_rate. A receipt that leaves it blank, shows zero, or reads the wrong field of the transaction would still pass.

Tax only enters when the store creates the charge, so the Ecuador payment has to come from a store charge rather than the QR flow. The Charge helper already posts to _admin/charges, but it always sends "Tax":0. I will give it an optional tax argument that defaults to "0". That keeps the existing callers' requests the same. The value is spliced into the JSON as a raw number, just like amount, so callers pass it as a literal such as "1.13". I could add a tax argument to PayStore instead, but that route has the customer typing the amount with no tax anywhere in it, so a parameter there would mean nothing.

Paying a charge that is already showing on the payment screen needs the same steps as the notification test further down. That means tapping fpsp_send_button, answering with Clave1234, waiting for the backend log line "[TX] <id> approved", waiting for TransactionSummaryView, and going back. Rather than copy those five steps, I will pull them into a small helper, PayShownCharge, and use it in both tests. Ending screens differ after the back step. The notification test pushes its next notification straight away, while the history test waits for MainMenuView with the 10-second timeout that PayStore uses. So the helper stops at the back and each caller decides what to wait for.

For the Ecuador step I create a charge of 9.40 with tax 1.13 for store 1, read the Id from the response with a regex on "Id":(\d+), and wait until the payment screen shows "Café del Centro". Then I pay it. The other four stores stay on PayStore at 2.00 in the same order, so the order of the history list and the expected voucher array do not change. The first history wait has to change, though. It matches the row labelled [4], which is the Ecuador payment, so it becomes "USD 10.53". That pins down that the listed amount is amount plus tax. Inside the loop I keep the voucher screen in a variable, so that for index 4 I can also assert that tv_rate reads "$ 1.13". The assert is guarded on that index alone because the other vouchers have no charge tax to compare against.

On the app side I still need to check where the Ecuador voucher fills tv_rate. It should come from the stored transaction's tax and be formatted with the currency symbol and two decimals. The history row total also needs a look, to confirm that it reports amount plus tax as the test now expects. If the backend or the voucher view model does not carry the tax through to the customer's transaction today, that will have to change too.

The test should pin down three things. The Ecuador voucher shows exactly "$ 1.13" for a charge taxed at 1.13. The history row shows the taxed total of 10.53. The other four regions still open their own vouchers in reverse order. The notification test should behave as before, only running through the shared helper.